Text and field elements stop printing once the designer's element configuration is reworked. The presentation choices are now "default (text)", barcode and QR code. The print parser still tests for the old plain-label value, so ordinary text elements are never drawn. The decimal-place formatting must also keep working after the designer refactor. Plain labels and fields should render as they did before.

In the element drawing switch, the Label and Field cases each call their text-drawing routine (DrawElement_Label, DrawElement_FieldLabel) only when PresentType equals the 标签 member. Otherwise they fall through to the barcode or QR branches. The new DesignerElementConfig describes presentation as 默认 (text), barcode or QR, so the plain-text case is now 默认. I'll switch both comparisons to DesignerElementPresentType.默认. I won't add a fallback that draws text for anything that isn't barcode or QR. That would hide bad data, and the enum now names the default case explicitly. Saved labels that stored the old value need a look, because their numeric value may map to something different now.

The decimal formatting calls NumericTool.IsNumeric and NumericTool.Format unqualified. With the new Designers.Common types and namespaces in play, the short name probably clashes or no longer resolves. I'll fully qualify both as Microsoft.Common.NumericTool and leave the logic as it is. A test should render a label and a field with the default presentation and confirm the text is drawn. It should also check that a numeric field with DecimalPlace above zero is still formatted to that many places.